The song library reads song length, BPM and music start position from text data, but parsing depends on the player's system locale. On machines where the decimal separator is a comma, values like "3.5" fail to parse or come out wrong, breaking timing. Numbers should parse the same way on every machine, regardless of regional settings.

The library splits each entry into InputStrs. It parses index 3 as the song length, index 4 as the BPM and index 5 as the start position. Each call is float.TryParse(str, out f), and that overload uses the current thread culture. On a German or French locale, a period-decimal value like "120.5" does not mean one hundred twenty and a half. It can fail outright, which sends the code into the else branches, or the period can be read as a group separator and give a much larger number. The song data is authored in one fixed format, so the culture it is read with must not vary by player.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to all three calls. This matches the default styles of the plain overload, so only the culture changes. I considered setting the thread culture globally instead, but that could affect unrelated formatting in the game, so I'll fix it locally. This needs the System.Globalization import. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "3.5" parses to 3.5 for length, BPM and start position.